CreateSdf and CreateMsdf contain the same glyph-rendering code twice. Each one fetches a codepoint SDF from StbTrueType and converts it into a Bitmap, and the only difference is one boolean passed to ToBitmap. Please remove the duplication so any future fix to the SDF call only has to be made once. Both public methods must behave exactly as they do now.

Right now CreateSdf and CreateMsdf each declare w, h, x and y. Each calls stbtt_GetCodepointSDF with the same arguments: Font.Info, scale, Font.chars[index], padding, 128 and 255f / range. Each then passes the result to ToBitmap. The one thing that differs is the boolean given to ToBitmap, which is false for CreateSdf and true for CreateMsdf. If someone later changes the onedge value or how the range is scaled, they could easily update one copy and forget the other.

My plan is a private helper that takes index, padding, range and that boolean, which I'll call opaque, and does the stb call and the ToBitmap conversion. Each public method then becomes a one-line call with its fixed flag. I'm keeping both public entry points and their signatures, because callers probably use them by name. Neither method should change in behaviour, and no other code needs to change. A test should render the same glyph through both public methods and check that dimensions, offsets, GlyphInfo and pixel data match what they produce today, with the flag passed correctly in each case.